UIThread subscriptions in the composite event aggregator are marshalled through SynchronizationContext.Post even when an event is published on the UI thread itself. This happens when the thread's current SynchronizationContext object is not the same instance that was captured, for example after WinForms installs its own context or a test harness swaps contexts. Handlers then run late instead of inline, which breaks code and tests that expect synchronous delivery on the UI thread. Same-thread publishing should deliver inline.

Today each event gets the aggregator's captured SynchronizationContext, or the current one if none was captured. Publish decides whether to post a UIThread subscription by comparing SynchronizationContext.Current against that stored instance. Reference identity of the context is a poor proxy for "am I on the UI thread". WinForms, for instance, can install a fresh WindowsFormsSynchronizationContext on the same thread, and the object can differ per message loop. So on the right thread the comparison still fails, and the handler is deferred to the next pump. The shell tests drive the main window and pump with Application.DoEvents, which is probably where this shows up as out-of-order handler calls.

I'll record the managed thread id alongside the context. The aggregator captures Thread.CurrentThread.ManagedThreadId at construction next to m_synchronizationContext, and each event gets a SynchronizationThreadId. When the aggregator captured no context and the event falls back to SynchronizationContext.Current at GetEvent time, the id must come from that same moment, so the pair stays consistent. Publish then posts only when a context exists and the current thread id differs. I still keep the context for Post itself. The null-context case is unchanged: no marshalling. A test should publish from the UI thread and assert the handler ran before Publish returned. It should also publish from a worker thread and assert delivery only after pumping.